Making a copy of a BackupViewBranding through its protected copy constructor does not work. The new object comes out with every branding value unset: titles, help texts, info messages, grid labels, button texts, buttons and operations. The source object is also overwritten with those empty values. Copying should give a new object that carries the source's values and should leave the source unchanged.

The protected copy constructor BackupViewBranding(BackupViewBranding other) has its assignments backwards. It writes each of its own fields into other. Since the new instance has nothing set yet, this clears GridLabel, PageTitle, HelpText, the Legacy* texts, the Next/Cancel texts, Buttons and Operations on the source. The copy keeps its defaults. So anything that derives from this class or clones through it ends up with blank branding, and it also damages the object it copied from. The fix is to swap the direction of all thirteen assignments so the fields are read from other and assigned to this.

Buttons and Operations are reference values. The copy shares them with the source rather than cloning them. I keep that shallow behaviour because the fix only needs to correct the direction, but the shared references are worth keeping in mind. A test should copy a fully populated instance and assert two things: every property matches on the copy, and the source still holds its original values.